An enemy's laser that is set to rotate around its pivot drifts away from the enemy that carries it. It should stay at a fixed distance from its holding enemy while it turns, pointed toward the player. Today the laser wanders off over successive frames, so it fires from the wrong place.

In Enemy_embedded_laser, the rotate-around-pivot step builds an offset called token by rotating diff with Quaternion.AngleAxis. It then adds that offset to transform.position, the laser's own current position. That makes each frame's offset cumulative. The laser keeps walking away instead of sitting on a circle around the enemy. The offset is probably meant to be measured from the pivot, which is the parent enemy, so the position should be transform.parent.position plus token. I'm anchoring to the parent and not caching a starting point, because the enemy moves and the laser has to follow it. The catch is that a laser with no parent would now throw. That looks acceptable for an embedded laser, but it's worth a look at other callers.

The test puts the player at (6,0) and an enemy at (6,6) with a laser child. It turns off is_cotrolled, turns on isRotateAroundPivot, and uses the laser's own transform as firePoint. After a second of play, the laser should be 1 unit from the enemy, to two decimal places. It should also sit below the enemy, on the player's side. No exceptions should be logged.